In the PDF marking editor, choosing a date format for a FECHA field shows a preview of the number 100000.50 in that format, not a preview of today's date. The preview for date fields should show today's date in the chosen format, so users can check the format before saving.

The preview code in the PDF utility form compares the row's Type with "Fecha". The field type data writes "FECHA", so the comparison never matches, and every field falls through to GetNumberToFormat with 100000.50. Both places that fill the "Preview" cell have this check. I'll change both to compare with "FECHA", the value the type data writes. A case-insensitive comparison would also work, but matching the real value keeps the code plain and in line with its source.

In the test that opens the format editor and types "dd-MM-yyyy", I'll assert that row 0's Preview equals today's date in that format before "Guardar" is clicked. That pins down the FECHA branch. The test's Dispose also needs a fix: loading PdfMarkingForm2 turns Control.CheckForIllegalCrossThreadCalls on, and a fresh start of the program has it off. So Dispose should set it back to false, keeping that state from leaking into later tests.